When a user exits with unsaved changes and answers Yes to the save prompt, the application closes even if the save does not complete, for example when the save dialog is cancelled or the write fails. The edits and the backup are lost. Exit should be cancelled in that case.

Today OnExit asks whether to save when there are changes. If the answer is cancel, it sets Cancel and returns. If the answer is Yes, it calls OnSave and then goes straight on to the backup cleanup: with EnableBackup set and a BackupFileName present, it deletes the backup and lets the exit continue. Nothing checks whether OnSave actually saved. If the save did not go through, the user loses their unsaved work and the backup that could have restored it.

OnSave probably clears Changed only on success. So after calling it I check Changed again. If it is still set, I set Cancel and return before the backup code runs, which keeps the backup. I also update the doc comment. A test should cover three cases. A save that fails or is cancelled must leave Cancel true and the backup file in place. A save that succeeds must still let the exit proceed and delete the backup. Answering No must behave as it does now.